The example's background loop re-parses the selected wait value as an integer on every iteration, inside the worker thread. If that value cannot be parsed, the failure surfaces only after the controls are disabled, in the worker. The value should be validated and fixed once, up front, on the UI side.

Right now the click handler reads `wait.Checked` into `ms` and returns early if it is null or if `count` is not an integer above zero. It then disables `group`, `count` and `start` and starts `MyBackgroundThread`, whose loop calls `Thread.Sleep(int.Parse(ms))` on each of the `n` iterations. So the string is parsed `n` times on the worker thread. A bad string would throw there, after the controls are already disabled, and how the worker reports that exception still needs a look.

I parse `ms` into an `int` named `pause` right after the null and count checks, before `CommonProc.Disable`, and let the lambda capture `pause`. That moves any parse failure onto the UI thread before anything is disabled, does the work once, and keeps the lambda from depending on the string. I keep `int.Parse` rather than switching to `TryParse`, because the radio values are probably fixed numeric strings. A test should confirm that each iteration sleeps for the chosen value and that progress still reaches `n`.